The output-alarm read and write paths report results that do not match what happened on the device. When the option module is absent, the read returns no result at all instead of an error. When the first register block fails but the second succeeds, the read reports success. The write sends the second block even when Address2 or Length2 is not configured, although the read skips that block in this case. Threshold values written to the device also come out one step low because of floating-point error. Results must be trustworthy, and writes must match the read.

The read path builds `cmd_result` inside a branch that probably depends on `bModuleExists`. On the failure side of the first block it builds an `S_FAIL_PROTOCOL` result. When that outer branch is not taken, nothing is assigned, and the method returns null. The comment in the method already admits this. Callers then get no result object at all, which is worse than an error, because anything that reads the result has nothing to inspect. I add an else that returns a `CmdResult` with `ERROR_CONFIG`. A missing module is a configuration mismatch, not a protocol failure, so that code fits better than `S_FAIL_PROTOCOL`.

The second problem is in the second block, which runs when `AvailableOutputs > 1` and both `m_Length2` and `m_Address2` are positive. On a successful read it unconditionally sets `cmd_result` to a fresh `CmdResultOK`. That overwrites a failure from the first block, so a half-failed read looks like a full success. I could merge the two results or collect both errors, but the method only returns one `CmdResult`. The simplest faithful rule is to upgrade to OK only if the result is already a `CmdResultOK`. A failure of the second block still replaces whatever came before, so either failure ends up being reported. The alarms from the second block are still added to `serviceValue` even when the first block failed. That is harmless, because the returned result is then a failure.

On the write side, the second `modbus_protocol.Write` to `m_Address2` is gated only on `AvailableOutputs > 1`. The read refuses to touch that block unless `m_Length2 > 0 && m_Address2 > 0`. So a device configured without a second block still gets a write to address zero or with an empty length. I apply the same three-part condition to the write so the two paths agree about when the second block exists.

Finally, the threshold registers are computed by multiplying `LowerThresholdValue` and `UpperThresholdValue` by `GetMultiplier(...)` and casting straight to `ushort`. The cast truncates, so a product like 229.99999 caused by binary floating point lands as 229 instead of 230. I wrap the product in `Math.Round` before the cast. One edge case to keep in mind is that `Math.Round` defaults to round-half-to-even. An exact .5 product therefore rounds to the even neighbour. For register scaling that is acceptable, and it is still far better than truncation. I leave `Hysteresis` and `SpecifiedTime` alone for now. Other files in the project may need matching updates if they rely on the null return. Any caller that checks for null probably needs a look.

Tests should pin down several cases. With the module absent, the read returns a non-null result carrying `ERROR_CONFIG`. When the first block fails and the second succeeds, the result is a failure and not a `CmdResultOK`. When both blocks succeed, the result is OK with the combined `ServiceValue`. With `m_Length2` or `m_Address2` set to zero, the write issues only the first Modbus write. Finally, a threshold whose scaled product is slightly below an integer writes the rounded integer.